The SQL commands our model classes build put the current session ID into the EXEC text as it is, with no quotes. Session IDs are not plain numbers, so the stored procedure call is probably malformed or the value is misread whenever a session ID is present. This affects the paging and navigation calls (listing all, first, last, previous and next row) and the Search methods across the models. The session ID should reach each procedure as a proper string literal, and as SQL NULL when there is no session. Without that, lists and searches cannot reliably pass session context to the database.

The static builders ALL, RowFirst, RowLast, RowPrevious and RowNext all build an "EXEC " + SysDataSP string. Each one adds "@_UserEntryID=" followed by the raw result of GetSessionValue(Sessions.UserEntryID), and then "@_SessionID=" followed by the raw result of GetSessionValue(Sessions.SessionID). The search text goes through MyCode.Utils.valNull. The numeric arguments are formatted with InvariantCulture. Only the two session values are pasted in bare.

For the user entry ID that works, because it is numeric. A session ID is probably an alphanumeric token. If it goes into T-SQL without quotes, the batch either fails to parse or SQL Server tries to read the token as an identifier. When the session value is missing, things are also wrong: the text becomes "@_SessionID=," or ends up holding whatever a null turns into, and neither is valid. The value needs to be a quoted literal when present and the keyword NULL when absent.

I will wrap the session value in MyCode.Utils.SingleQuotesExceptNull. Its name says exactly what I need: quote the value, unless it is null. I also looked at reusing valNull, which the same lines already use for the search text. But valNull has a second parameter that turns quoting off, and some of its callers rely on that. I have not confirmed how it treats empty strings, and it may fold them into NULL. For a session identifier I want a helper that does only one thing. I still need to check that SingleQuotesExceptNull escapes any single quote inside the value by doubling it. Session tokens are unlikely to contain one, but the helper should be correct regardless. I also need to check that it returns the bare word NULL, not the string 'NULL'. I am leaving UserEntryID unquoted on purpose, since the procedures probably declare it as an integer.

The same raw concatenation appears in many Search methods in the other model classes. They pass the session ID in different ways: positionally, as @SessionID, as @UserSessionID, as @p2, or inside interpolated strings. Every one of them needs the same wrap, including the one compiled only under #if REPEAT, so that it stays consistent if it is ever turned on. Where a class spells out ErpWeb.Services.MyCode.Utils in full, I will spell out the wrapper the same way. I should also search the project for any remaining place that concatenates Sessions.SessionID into SQL, because more files than these use the pattern.

I also need to check the receiving procedures. If any of them declares the session parameter as a numeric type, a quoted value would still convert implicitly as long as it is numeric. So this change should not break procedures that already worked by accident. Still, a quick check of the parameter types would be wise.

A test should build each of ALL, RowFirst, RowLast, RowPrevious and RowNext with a known session value and check that the text contains "@_SessionID='value'". With no session, the text should contain "@_SessionID=NULL". The rest of the string should stay exactly as before: the search argument, the page number and page size, and the row id. One extra case should use a value containing an apostrophe, to confirm it is escaped. A similar assertion on one or two of the Search builders would show that the positional and named forms behave the same way.